A multiplayer or single-player win that leaves a player one medal short of the next rank still promotes them. The rank bar overshoots the real medal total during its fill animation. The bar should stop short of full, with no promotion and no rank-up notification, because players are otherwise ranked up for medals they never earned.

The rank bar animation in both WonMultiPlayer and WonSinglePlayer adds Time.deltaTime to prevMedalValue each frame while it is below finalMedalValue. The last step can carry it past the target. Promotion is checked on prevMedalValue, which probably means reaching 1, so a final value just under 1 can still trigger a promotion. With 201 existing medals plus 48 earned, the player has 249 of the 250 the next rank needs, yet a frame step can push the bar to full. The fix is to clamp each step with Mathf.Min against finalMedalValue in both scripts. That keeps the frame-rate-based fill speed, and chained promotions still work when finalMedalValue exceeds 1.

I am adding a multiplayer test with totalMedals 201 and Medals 48. It runs the result to CONTINUE, steps a little longer, and asserts that no NotificationScreenScript instance exists and that RankIndex stays 0. The single-player result tests get a matching case. Their fixture resets totalMedals to 0 so each test starts from its own total.